UIPanel's RefreshIfTargetHidden depends on a flag, a watched object and a redraw step that the class does not declare, and UIPanel is not a component, so it cannot sit on a scene object. The panel should build, attach to objects, and redraw its widgets when needed.

RefreshIfTargetHidden tests a bool field and compares a GameObject field, both with unclear names, but neither is declared on UIPanel. The class also has no base type, so it cannot be added to a GameObject or call GetComponentsInChildren. I make UIPanel a MonoBehaviour and declare both fields as public so they can be set from the scene. If another partial part of UIPanel names a base class, it has to agree, and that still needs a look.

The refresh probably calls a redraw helper, so I add one that calls MarkAsChanged on every UIWidget under the panel. I pass true so inactive widgets are included, because widgets under a hidden object are the ones that need it. I look the widgets up on every call rather than caching them, since children can change. A test should pin down that a hidden child widget is marked changed.